The workout period form does not compile. It refers to enum members that the period-type and workout-style enums do not have: All, Microcycle, Mesocycle and Macrocycle on PeriodTypes, and StyleLanvaRio3 and StyleEvmeVio on NewWorkoutScheduleControl.WorkoutStyleType. Related workout files use yet other spellings for the same values, so the GUI project cannot be built. Bring this form in line with the names the enums actually declare, so the project builds again. Behaviour must stay the same: the same period choices per mode, and the same LanvaRio versus non-LanvaRio style selection per customer.

In this form, _allowedPeriodType starts as PeriodTypes.All. The combo population switches on AllowedWorkoutPeriodType with cases for Microcycle, Mesocycle and Macrocycle. In CRM mode only the meso and macro entries are added, with the CRM localisation strings. Otherwise all three are added, with the Common.Workout_* strings. When existing period data is loaded, the selected index is 0 if the type equals All and 1 otherwise, and the combo is then disabled. The workout style is set twice: once on any NewWorkoutScheduleControl child when Customer is assigned, and once on workoutDataControl. Both pick StyleLanvaRio3 or StyleEvmeVio based on IsLanvaRio3User.

None of these member names match the enums the project compiles against. The sibling files show the same confusion. They use Mikrozyklus and Mesozyklus, Lanvario and Excel, Strength and Endurance, CreateEmptyWorkout, and PrintUntersuchungsbogen. The members those call sites are being moved to are Mikro, Meso and Makro, and ForceLanvaRio and StyleFromOriginal. The "no restriction" value I am taking to be None, which probably plays the role All was meant to play here. So the real fix is to use the declared names consistently. I am not adding aliases or new members to the enums. Adding them would hide the mismatch and leave two names for one value.

The mapping has to keep meaning intact. IsLanvaRio3User maps to ForceLanvaRio and everything else to StyleFromOriginal, the same pairing the action classes use. The default field value and the SelectedIndex check both move from All to None together, so "0 when unrestricted, 1 otherwise" is kept. I need to confirm that None really is the unrestricted value and not some other numeric value. The cast (PeriodTypes)value.PeriodType means the int stored on the period data is compared against it. If None has a different underlying value than the data uses for "unrestricted", the index logic would silently pick 1. That needs a look at the enum declaration.

Elsewhere, PeriodType on the data objects is probably an int, which is why the other files compare against (int)PeriodTypes.Mikro. In this file AllowedWorkoutPeriodType is already typed as PeriodTypes, so no casts are needed here. The other files also fully qualify Configuration as EvmeVio.Application.Reminder.Configuration, likely because of an ambiguous name. This file uses the CRM-schedule setting only indirectly, so I'll just check that it has no bare Configuration reference left.

The first test is that the GUI project builds. Beyond that, a test should cover the combo contents in both modes:
- CRM mode lists only meso and macro.
- Non-CRM mode lists all three.
- Loading a period of type None gives index 0, and any other type gives index 1, with the combo disabled.
- For a LanvaRio3 customer versus a normal one, the child schedule control ends up with ForceLanvaRio versus StyleFromOriginal.